PinoMolaService cannot be given the Corel automation service it needs, and it has no way to receive its settings dependency from outside. Like the other BridaRix services, it should take both through its constructor. Construction should fail at once if either one is missing, rather than failing later during a Corel operation.

Today PinoMolaService gets its Corel Application from the field initializer `CorelApplicationProvider.Instance`. It also holds `_configuracoes` as a readonly `IConfiguracoesDeElementosService`, but in what I'm working with there is no constructor that sets it. Other services such as PinosDeGabaritacaoService, VazadoresService and RebuildService are moving to take `TelveLin.ICorelAutomationService` through the constructor, and this one should match.

I'll add a constructor that takes `IConfiguracoesDeElementosService` and `TelveLin.ICorelAutomationService` and guards each with `ArgumentNullException`. That way a missing registration shows up at composition time. I'm leaving `_corel` on the provider singleton, the same as the sibling services that keep it. OffsetsService injects the Application too, but doing that here would widen the change. Nothing in this class uses `_corelAutomation` yet, so behaviour stays the same. The DI registration and any direct `new PinoMolaService(...)` call sites will probably need updating, and I'll check them. Tests should pin down that each null argument throws with the right parameter name.